An approved PINPAD response cannot be recorded today: the terminal reports the card as approved, but recording that response fails as an invalid PINPAD response, so the approval is never stored and the sale stays stuck on a pending transaction. Approved terminal results should be saved like every other outcome and then applied to the sale as card payments taken at the terminal, not as hand-keyed tenders.

In Record, the response-state guard accepts only Uncertain, NotSent, Declined, Cancelled and Failed. Any other state throws ArgumentException("The PINPAD response is invalid."), so an Approved response is rejected. The comment beside the guard admits that Record never stores an approval, which means the approval check further down in the same method can never run from here. I am adding Approved to the accepted states and deleting that comment, since it will no longer be true. The earlier guards stay as they are: a mismatched id, or an operation that is already Approved, still throws the "Apply the saved terminal response before continuing." conflict, so a second approval is still refused.

Once approvals reach the apply path, the sale is built through TenderCheckout.AcceptManual, both for the throw-only check before RestaurantSplitPayments.Allocate and for the final result. Right now these calls look just like a cashier keying in a manual tender, and that probably triggers checks or authorization meant only for manual entry. I am passing true on both calls so AcceptManual can tell that the tender came from the terminal. Changing its signature and honouring the flag belong in TenderCheckout, and that still needs a look. Tests should cover three things: recording an Approved response stores it and reaches the approval handling; a repeated approval for the same operation still throws; and a split payment with a tip still leaves the excluded tip out of the checked amount and sets Applied in the returned snapshot.